In the custom control, assigning an image property (ImageEnabledOFF, ImageEnabledON, ImageDisabled, ImageIcon, ImageIconDisabled) the same image it already holds disposes that image and then keeps it as the current one. The control then holds a disposed image, which probably breaks later painting. Reassigning the current image should be harmless. Replacing an image with a different one should still dispose the old one.

Each of the five image setters works the same way. If the backing field is not null, it disposes the field, calls GC.Collect, and then presumably stores the incoming value. Nothing checks whether the incoming value is the object already stored. So setting the property to its own current value, for example through code that refreshes all properties or re-applies a designer value, disposes the image and then keeps the dead instance. I'll make the disposal conditional on the field being non-null and also a different reference from value. A reference comparison with != is correct here because it is the object identity that matters. Two distinct Image instances of the same picture should still lead to the old one being disposed. Assigning null still disposes the old image. I'll also update the comment on ImageEnabledOFF so the ownership rule reads correctly: disposal happens on replacement, not on reassignment.

A test should assign an image, assign the same instance again, and confirm that it is still usable, for example that reading its Width does not throw. It should also confirm that assigning a different image does dispose the first one.